When MeshManager is torn down, the material on each mesh object's renderer is left behind, so materials leak. In addition, add() with an unknown texture name returns a handle anyway. That handle is the same value the next successful add will hand out, so a caller holding the failed handle could later update or remove some other sprite. A failed add should return a handle that no sprite ever gets.

Today add() takes m_HandleIndex as the return value before it checks _findNMeshObjData. When the lookup fails, nothing is registered and the counter stays where it is, but the caller still gets that value back. The next successful add returns the same number, so a stale handle from a failed call ends up pointing at a live sprite. The simplest fix is to start with -1 and assign m_HandleIndex only inside the branch where registration happens. I can't make -1 a real handle unless the counter goes negative, which is probably not possible, but I should confirm that.

In the destroy path, GameObject.Destroy removes only the object. The renderer's sharedMaterial, which the manager probably creates itself, survives, so I'll destroy it explicitly just before the object. I still need to check that every obj_data.gameObject has a Renderer; otherwise that lookup will throw. The other mesh managers need the same treatment. A test should check that add() with an unknown name returns -1 and that the next successful add gets a fresh handle.